The order pages all listen to the same shared order library, so an asynchronous order result can show up in the wrong page's log or in several at once. Each page should show only the results for orders placed while it is active. The pages must also use the renamed SKCOM_FutureReport.Model namespace.

StockDecrease, like FutureOrder, FutureCancel and FutureCorrectPrice, reports OnAsyncOrder results through its own evt_OnAsyncOrder into its own message box. The sk_OrderLib instance is probably the shared one from Common, as in the new Center page. So any page that stays subscribed receives every asynchronous result, whichever page placed the order. I want the subscription to follow the page the user is working in. I'll add StockDecrease_Enter, which attaches evt_OnAsyncOrder, and StockDecrease_Leave, which detaches it. The other order pages get the same pair. Filtering inside the handler is not an option, because the callback only carries a thread ID, a code and a message, so there is nothing to filter on. The Model using also switches to SKCOM_FutureReport.Model, to match the new pages.

Still to check: the designer has to wire Enter and Leave to these handlers. Any existing subscription in the constructor has to go, or messages will be duplicated. If Enter fires twice without a Leave in between, the handler is attached twice, so I need to confirm the focus order. Results that arrive after the user leaves a page are not logged on that page.

To test, place an order on one page and switch pages. The asynchronous message should appear once, only in the active page.